The option types that carry a bit value, such as the differential pair via pattern, select mode, flip view and differential pair reference line, do not build. Their bit field, constructor parameter, `ToBit()` return value, lookup dictionary and every option's bit are all declared with a big-integer type name that does not resolve to anything in the framework. I want these types to compile against the framework's real arbitrary-precision integer. The bit values, names, descriptions and the public `ToBit()` and `BigIntDictionary` members should stay as they are, because callers map options to bits and back through them.

Each of these option classes stores a `_bit` and a `_bitType`. The constructor takes both, `ToBit()` returns the bit, and a static `BigIntDictionary` maps each bit back to its instance. In this file the four nested subclasses, Horizontal, Vertical, DiagonalUp and DiagonalDown, pass `new System.BigInteger(1L)` shifted left by 0, 1, 2 and 3. The type is spelled `System.BigInteger` everywhere. The framework's arbitrary-precision integer lives in `System.Numerics`, so that name resolves to nothing and the file cannot compile. The sibling option files have the same spelling in the same places, so the fault is systematic rather than a one-off typo.

The fix is to name the type correctly, `System.Numerics.BigInteger`, in every spot: the protected field, the private static dictionary, the protected constructor's parameter, the return type of `ToBit()`, the public `BigIntDictionary` property, and the four construction expressions. I am keeping the full qualification instead of adding a `using System.Numerics;` and shortening the name. The files already spell the namespace out inline, so a mechanical, uniform edit across all the sibling files is easier to review and less likely to miss a spot. I also considered changing the bit to `long` or `ulong`, since no option here goes past bit 3. I rejected that because `ToBit()` and `BigIntDictionary` are public, and changing their types would break every caller that stores or combines these bits as big integers.

The behaviour should stay the same once it compiles. `System.Numerics.BigInteger` has a constructor taking a `long`, and a left shift by an `int`, so `new System.Numerics.BigInteger(1L) << n` gives 1, 2, 4 and 8 for the four patterns. It also compares and hashes by value. That matters because `BigIntDictionary` is keyed on these values, and lookups with a freshly built BigInteger of equal value must find the same entry.

A few edge cases are worth keeping in mind. The doc comment warns that bit and bitType are passed separately with nothing checking that they agree, so the bit must stay equal to `1 << (int)bitType`. I am not touching the shift amounts or the `BitType` arguments, so that relationship holds as long as the enum order matches 0 to 3. The static field initializers still run before the static constructor body, so the dictionaries are built from fully constructed instances. No bit is 0, so looking up 0 in the dictionary finds no entry.

Beyond this file, every other option type written the same way needs the identical correction, and the build only succeeds once all of them are fixed. Any caller that declares locals or parameters as `System.BigInteger` to hold the result of `ToBit()` will also need a look. I should probably also check that the project references the assembly providing `System.Numerics`, since on some framework targets it is a separate reference.

A test should pin down the following for each of the four via patterns:
- `ToBit()` equals one shifted left by the ordinal of its `BitType`.
- `BigIntDictionary` maps that value back to the same static instance, and looking it up with a newly constructed `System.Numerics.BigInteger` of equal value also works.
- The dictionary has exactly four entries with distinct keys.
- A lookup for 0 finds no entry.

Repeating the same checks for the sibling types would guard the shared pattern against regressions.